The GoCardless integration spells the same wire names as bare string literals all over the place: the response envelope keys it reads ("billing_requests", "payments", "refunds", "customers", "mandates", "billing_request_flows"), the JSON property names on the request and response shapes, the query parameter names in list URLs, and the "conflicting_resource_id" link used when an idempotent retry collides. A typo in any one copy compiles cleanly and only fails at runtime against the live API. Each wire name should be defined once and shared, with exactly the same bytes on the wire as today.

Right now every read in the API client passes its envelope key as a literal. That includes Read<GoCardlessBillingRequestWire>(answer, "billing_requests", …) for creating, getting and mandate-requesting billing requests, "payments" for both GetPaymentAsync and the mandate-payment create, "refunds" for create and get, "customers" for create and get, "mandates" for GetMandateAsync and "billing_request_flows" for the flow. The error path looks up "conflicting_resource_id" in the first error's Links to recover the prior resource id on an idempotency conflict. Separately, the DTO records carry the same names in JsonPropertyName attributes, and the endpoint builders interpolate "limit", "after" and "payment" into query strings.

The problem is agreement rather than behaviour. A create wrapper serialises under one literal, and the client reads the answer under another literal typed in a different file. Nothing ties the two together. If someone edits one, for example by pluralising it wrongly, the compiler is silent and the read fails as an unreadable answer. The conflict-id lookup is the worst case. A misspelt key there does not throw; it just yields null, and the catch filter `IdempotentConflictResourceId is { } prior` stops matching.

My plan is a single internal static class, GoCardlessMembers, holding const strings. Every site then uses its members: BillingRequests, BillingRequestFlows, Payments, Refunds, Customers, Mandates, ConflictingResourceId, plus Meta, Id, Status, Links, Currency, Customer, PaymentRequestPayment, MandateRequestMandate, Payment, Limit and After for the DTOs and URLs. The members have to be const and not static readonly, because JsonPropertyName is an attribute and needs a compile-time constant. An enum or nameof would not produce the snake_case names. I also considered having Read infer the envelope key from the wire type. I'm rejecting that. Read takes GoCardlessBillingRequestWire under the same key from three operations, and the explicit argument keeps each call honest and easy to grep. So the signature stays as it is and only the argument changes.

The main constraint is that every constant must equal the old literal exactly. Casing and underscores matter to the serializer and to the Links dictionary lookup, which is probably case-sensitive. In the endpoint builders the old interpolations of literals like {"limit"} already produce the plain name. Swapping in a constant keeps the URL text the same, so the documentation comment on RefundList needs updating to refer to the shared names. Query values are still escaped with Uri.EscapeDataString. The cursor rule does not change either: a null cursor adds nothing, and an empty one still adds "&after=" with no value.

Beyond this client, the DTOs need the same treatment. That covers the list wires for billing requests, payments, refunds and mandates, the create wrappers for flows, billing requests and refunds, the link records and GoCardlessMandateWire. Other wire shapes, such as customers and bank accounts, and any webhook parsing probably carry the same literals and still need a look so that no stray copy stays behind.

For tests, I'd pin each constant to its expected literal so that an accidental edit fails loudly. I'd add serialisation checks that the create wrappers emit top-level "billing_requests", "billing_request_flows" and "refunds", and that list responses deserialise with their "meta". The URL builders should be checked too, for example that RefundList yields "payment" and "limit" parameters and that PaymentList with a null versus an empty cursor behaves as before. Finally, a conflict-error body carrying "conflicting_resource_id" in its links should still produce the prior id on the exception.